The upgrade history fetch fails or returns wrong plan prices on servers whose regional settings use a comma as the decimal separator, such as German. The old and new plan prices should come out the same whatever the host's culture, so commission calculations stay correct.

When an upgrade history record is built, the code turns the price strings into doubles with a plain double.Parse for both NewPlanPrice and OldPlanPrice. Without a format provider, that call follows the thread's current culture. Under a culture like de-DE the period is read as a grouping separator, not a decimal point. A value such as "12.50" then comes out as 1250 or fails to parse. The source data probably always uses a period, so the parse should not depend on the machine's settings.

The fix is to pass CultureInfo.InvariantCulture to both calls. That keeps double.Parse and its failure behaviour and only pins the number format, decimal separator included, to the invariant culture. The file probably needs a System.Globalization using, if it lacks one. The test for RecordsBecomeUpgradeHistory should set CurrentCulture to de-DE before running, so it proves the prices parse correctly no matter where the test host runs.